In the view model's getMappingData method, the dictionary that collects the result is held in a local named str1. The name says nothing about what the dictionary holds. It maps each Revit family ElementId to a JSON list of P&ID class infos. It is also not a string, so the name suggests the wrong type. Anyone reading or maintaining the method has to work out its purpose from the body. The variable should get a descriptive name that matches the method's purpose. The method's behaviour and return value must stay exactly the same.

getMappingData walks _CurrentObjectMapping and skips entries with an invalid RevitFamilyID or an empty PnIDClassName. For each family it builds a JSON-serialized List<ObjectMappingPnIdInfo>. When the family already has an entry, it deserializes the existing JSON and builds a new info from the class name, display name and image. It appends the info only if the list does not already contain it, then re-serializes. Otherwise it starts a fresh one-element list. The accumulator that is filled and returned is called str1. The name is misleading because the value is an IDictionary<ElementId, string>, not a string. It also hides that this dictionary is the whole product of the method.

I'll rename the local to mappingData, which mirrors the method name. That is the natural choice, and it is better than something like familyToJson, which ties the name to the serialization detail. The change is purely a rename inside the method. The variable is local, so nothing outside the method can refer to it and no other file needs to change. The declaration, the ContainsKey check, the index read and both index writes, and the return all have to be updated together, or the build breaks. The compiler will catch a missed one.

I'm deliberately leaving the logic alone. That includes the deserialize-and-reserialize pattern, the reliance on ObjectMappingPnIdInfo equality for duplicate detection, and the oddly spelled objectMapppingPnIdInfo local. Changing any of these would mix behaviour changes into a readability change. If tests exist, they should keep asserting the same output. That means one key per valid family, a JSON array that accumulates distinct class infos across multiple mappings, and no entries for invalid IDs or empty class names.